When the calibrator rejects or fails to take a typed setpoint, the MCS-XV screen still shows the typed value as if it had been accepted, and the user hears nothing about it. The display should show only setpoints the device actually took. A failed one should raise the communication-error toast and leave the output value as it was.

Today the activity-result handler writes the typed text into _outputTxt first and only then calls _comm.ChangeSetPoint, ignoring its reply. A "FAIL:" answer therefore leaves a value on screen that the device never accepted. I want to send first, check whether the reply starts with "FAIL:", and on failure show the commErr toast and return without touching the text. I don't want to rely only on the read-back from UpdateOutputValue, because with the device stopped that reading may not come back at all. The new test stops the MCS-XV, enters 7, and asserts both the toast text and that outputValue still reads "0".

The reader loop in the same file also needs attention. Its RunOnUiThread lambdas read the shared inputValue and outputValue fields, which the next pass may have set to null by the time the callback runs. Each pass should capture its own copy. The point is built on the worker thread, but inputSeries.Points.Add moves onto the UI thread, which draws the plot. An existing test that leaves the screen straight away probably raced that first pass, so it now waits briefly before going back.